The mute switch on this factory page does not toggle reliably. Clicking it sends a mute or unmute command and flips the switch, but the page's own record of the mute state stays the same. The next click then repeats the same action instead of reversing it. There is a second problem: after the window closes, the periodic scene refresh keeps sending requests to the device. The mute toggle should alternate properly, and closing the page should stop all background polling it started.

In MUTE_Click the handler reads CVASData.mCVASData.miO40DCover.isMute_40 to decide which way to go. It sets the CSwitcher's IsSelected and sends sendCMD_40D_mute with 1 or 0, but it never writes isMute_40. The existing comment admits this. Unless something else refreshes that field between clicks, the second click sees the same value and sends the same command again. Some incoming scene data may update the field, probably through the two-second recall, but I shouldn't count on that timing. I'll set isMute_40 to the value being sent, right next to the send, in both branches. That way the stored state and the switch stay consistent. I could derive the direction from the switch's IsSelected instead, but the rest of the page keys off the stored cover data, so keeping that as the single source is cleaner. If a later recall returns a different value, it will simply overwrite ours, which is fine.

MetroWindow_Loaded starts DSPRecall_senderTimer and turns on the meter stream. MetroWindow_UnLoaded only turns the meter stream off, so the timer keeps firing sendCMD_recallDSPCurrentSence after the page is gone. I'll stop the timer in the unload handler and update the load comment to match. A test should check that two clicks alternate the commands 1 then 0 and that isMute_40 tracks them. It should also check that no recall commands are sent after unload.